In the validator that collects input and output pins from an expression-assign statement, the local variables are called array1, array2, pins1 and pins2. The names do not say which side of the binary expression feeds InputPins and which feeds OutputPins. Rename them so each one says whether it belongs to the input side or the output side. Behaviour must stay exactly the same.

For every ExpressionAssignStatement, the loop casts the assigned expression to BinaryOperatorExpression. It then takes the first and last operands as ArrayExpression. From each array it keeps the PrimitiveExpression elements, turns their InnerToken into IElement and filters for PinToken. The first array's pins go into InputPins and the last array's into OutputPins. The generic names array1 and array2 hide this mapping, so a reader has to trace down to the AddRange calls to learn which side is which. I will name the operands inputArray and outputArray, and the projected sequences inputElements and outputElements. I call them "elements" rather than "pins" because they are still plain IElement values until OfType<PinToken> filters them.

This is a pure rename. The null checks, the First/Last order, the casts, the filtering and the comment about silently dropping non-pin literals all stay as they are. That includes the existing unguarded dereference of expression when the cast fails, which is out of scope here. The variables are locals, so nothing else should need to change. A test checking that the left array fills InputPins and the right fills OutputPins should still pass unchanged.